When a member is saved and the points field holds something that is not a whole number (letters, blank, a decimal), the form crashes with an unhandled exception. Instead it should warn that points must be numeric and return focus to the points box.

Right now the validation chain ends with a comparison that calls Convert.ToInt32 on txtMPoint.Text and checks it against startPoint, the minimum for the selected grade. Convert.ToInt32 throws on any text that isn't an integer, including an empty box, so a careless entry takes down the whole save instead of producing a friendly message like the earlier checks for the phone number do. I'll add a branch just before the minimum check that uses int.TryParse. On failure it shows a "积分必须输入数值型!" warning and focuses txtMPoint. The parsed value then feeds the existing minimum comparison, so the text is parsed only once.

I'm choosing TryParse over wrapping the conversion in try/catch. It fits the existing else-if chain and avoids using exceptions for ordinary bad input. Edge cases to check are an empty field, leading or trailing spaces (TryParse with default styles accepts these), decimals, and values beyond int range. All of them except surrounding whitespace should hit the new warning. A test should confirm that non-numeric input shows the warning without throwing. It should also confirm that a number below startPoint still triggers the grade-minimum message and resets the field to startPoint.